When pages are renumbered or deleted in this page-management routine, the bitmap files it renames, copies and deletes are addressed with an upper-case ".BMP" extension. If the rest of the application saves those page bitmaps with a lower-case ".bmp" extension, the names do not match on a case-sensitive file system. Then renames and deletions miss, and the fallback copy for the "Q" preview fails. Page bitmaps should be found and handled reliably, whatever file system the data lives on.

In this block, each kept page (index i2, previously old_no) has its bitmap in POST_DIR renamed from the ResourcesGetString(1091) prefix to the ResourcesGetString(1090) prefix, and so does its ".LAY" file. Then the temp preview "P1-" & old_no in TEMP_DIR is renamed to "Q" & i2. If no such preview exists, the freshly renamed POST_DIR bitmap is copied in its place, so every kept page ends up with a Q preview. For dropped pages, old_no is BOX(i1) + 1, and the bitmap, the layout file and any P1- preview are deleted. Every bitmap path here is built with ".BMP". If the files are written elsewhere as ".bmp", this matches only on case-insensitive file systems.

The fix is to spell the bitmap extension ".bmp" everywhere in this routine: the POST_DIR rename pair, the TEMP_DIR P1-/Q pair, the fallback source for FileCopy, and both delete paths. The ".LAY" names I leave alone. I have no evidence that their writers use a different case, and changing them blindly could break them the same way. I considered a case-insensitive lookup helper, but the simpler and more predictable choice is one consistent literal. I still need to check that the code that writes these BMPs, and any other code that reads them, uses lower case too. Otherwise I'd just move the mismatch.

A test should renumber pages on a case-sensitive file system. It should check that the renamed bitmaps and Q previews exist with lower-case extensions, that the fallback copy runs when no P1- preview exists, and that deleted pages leave no stray bitmaps behind.